In the asset browser tree, right-clicking a node can open the context menu for the wrong node, or not open it at all when nothing is selected yet, so "Revert" and the other actions may hit the wrong changelist. Right-clicking a node should select it before its menu appears. The wave browser tree has the same problem.

Today the tree selects a node only from NodeMouseClick, which is a click event, probably raised late in the right-click sequence. The context menu is probably raised around the same time and may come first. In that case menu.Opening sees the old SelectedNode: it cancels the menu if nothing was selected, or the actions (including EndChangelist(false) for Revert) run on the previously selected node. I want selection to happen on MouseDown, which comes before the menu. Since MouseDown gives no node, I look it up with m_Tree.GetNodeAt(e.Location). If the press lands on empty space, I keep the current SelectedNode rather than clearing it.

Setting SelectedNode on MouseDown also fires Tree_AfterSelect, which seems acceptable because a real selection change is happening anyway. The wave browser registers the same handler, and its Menu_Opening probably also reads the selection, so it needs the same fix. A test should right-click an unselected node and check that the menu opens with that node selected. It should also check that a press on blank space leaves the existing selection as it was.